The fields that hold the paths to the language-specific INI files are called DecodedTextOne, DecodedTextTwo and DecodedTextThree. The names say nothing about what the files are. In the player form they feed the nationality lookups for metroComboBox02 and metroComboBox04, so anyone reading that code has to trace the fields back to learn what they point to. The fields should be named for their role, and every use should follow, with no change in behaviour.

Today the code checks the executable's file name against two resource strings. It then builds an Ini.IniFile from DecodedTextOne or DecodedTextTwo. It reads the section from StringResources.Get(1552), with keys taken from numericUpDown38.Value and itemCountNumeric.Value, to fill the two combo boxes. The fields combine Application.StartupPath with resource strings 20549, 20590 and 20631. Those strings are unreadable, so I am not going to guess at their contents. I name the fields from how they are used: they supply nationality text. That gives NationalityIniOne, NationalityIniTwo and NationalityIniThree. I keep the numbered suffixes because the field declarations give nothing better to go on.

This is a pure rename, so I leave the lookups alone. That includes the key from itemCountNumeric, which this method never sets. The same branch pattern exists in another file as well, and the handler there is also being renamed to ShowSelectedPlayer. Every reference in both places has to move together, or the build breaks. Other uses of the third field still need a search. No new test is needed beyond a clean compile. A check that both combo boxes still show the same values for a known player would confirm that nothing changed.